On the very first run, after the opening story is closed, the game should ask the player to choose a main character before going to stage select. Once that choice is saved, it should not be asked again. Existing screen tests that go straight from the story to stage select need to account for this new step.

Today, in ScreenTestsA, quitting the story with StoryRoot/Quit leads straight to stage select. The tests wait a couple of frames and then assert that NSNSSelectStageRoot_Dynamic exists. StoryBLL is gaining a branch: when the KeySelectRoleFirst preference is missing, it opens SelectRoleRoot_33 with a FirstSelectRole panel instead of calling GodBLL.GoToSelectStageUI. A fresh test profile has no such key, so both story paths in this file would stop at role selection. The stage-select assertion would fail, and so would every later step that expects stage select.

The cheapest fix is to click FirstSelectRole/ClickNext right after Quit, both in the story test and in the shared helper that enters the game. This accepts the default hero and moves on. I am not picking a specific box here. The new first-run test covers that the chosen role is saved and that stage select follows. These tests only need the flow to move on.